The movement and animation code in this character script is hard to read. A local holding the magnitude of `speed` is named as though it were the sign, so anyone reading the idle, walk and run checks or the animation-speed formulas may think the code cares about direction when it only uses the absolute value. There is also a one-use temporary around the defender formation point that adds noise. Please make this block read clearly, with names that say what the values are. Gameplay and animation behaviour must stay exactly the same.

Right now the update logic computes `Mathf.Abs(speed)` into a local called `speedSign` and uses it everywhere: the per-state playback speed in the walking branch (1 at or below 1, the 0.5f-scaled formula between 1 and 6, the 0.3f-scaled one at 6 and above), the idle/walk/run crossfade choices, and the 1.2f-plus-scaled rate in the other animation branch. The value is never a sign. It is always non-negative and is compared against thresholds like 1 and 6. The name misleads readers into thinking backwards movement is handled separately, which it is not. Calling it `absSpeed` says what it holds.

Nearby, in the defender-formation code, `transform.position.y` is copied into `yy` and then into `defenderPoint.y`. The temporary is used once and only adds clutter, so I assign `transform.position.y` directly. Nothing changes `transform.position` between the two reads, so the value is the same.

I am keeping this a pure rename and cleanup. Every comparison keeps its operator and constant, and every formula keeps its coefficients. The comment saying playback is 0.95 at speed 3 and 0.6 at speed 8 still matches the formulas (0.5*(0.7+0.6*2) and 0.3*(0.8+0.4*3)), so it stays. I could also look at how the boundary values such as exactly 1 or exactly 6 are handled across the separate checks, but any change there would alter behaviour. That belongs in its own change, where it can be judged on its merits. Mixing it into a rename would make both harder to review. The local is scoped to this method, so renaming it touches no other code. I still need to check the other files in this change for anything that refers to the old names, probably through copied snippets or comments.

Since nothing should change behaviourally, a test would pin down the resulting `AnimationState.speed` and crossfade target for a handful of speeds, before and after. Useful inputs are 0, a negative speed, values just under and over 1, 3, 6, and 8. It should also confirm that the defender target's y-coordinate still equals the transform's y after the formation step.